The source-folder identity record carries a file count and total byte size next to the aggregate hash. Those two numbers are already folded into the hash, so they add nothing to equality and only widen the surface callers might come to rely on. The identity should be just the aggregate fingerprint. Two captures should still compare equal exactly when the folder holds the same files with the same bytes.

Today `SourceDirectoryIdentity.Capture` walks every file under the source root in ordinal relative-path order. For each file it feeds the relative path, the length and the file's SHA-256 into one incremental SHA-256. Alongside that it keeps a running `files` counter and a `bytes` total, and it returns all three as record fields. Each file's path and length already go into the hash, so any change in count or size changes `AggregateSha256`. The extra fields are redundant for record equality, though they could still give a more readable reason when the hash differs. I'd rather keep the identity to one value than keep two fields whose only real user seems to be a test.

The plan is to shrink the record to `AggregateSha256` alone, drop the two counters from the loop, and fix the doc comment so it no longer calls this "a record of scalars". Record equality then rests on the hash string, which gives the same result for equal folders. An empty folder still hashes deterministically, so that case is fine. Every reader of `FileCount` or `TotalBytes` has to go. The self-test's `source-identity` check uses `before.FileCount == 1` and should keep only the capture-equals-capture comparison. The `source-identity-change` check, which adds a file and expects inequality, keeps covering detection. Other call sites probably don't touch those fields, but I'll search to be sure.